Some Fighter query methods have names that hide what they check. One reads like "is a player character" but actually picks the caster's team. Another reads like "is dying" but probably also covers dead fighters. Targeting and aiming code should call names that say what is tested, so side selection and the skipping of fallen targets are clear to read and review.

In the attack-position code, `AttackType == 1` branches on `fighterFrom.IsRole()` to decide which side the caster is on. The aim for type 3 takes the first entry that is non-null and `!IsDying()`, and the min/max x span loop filters the same way. When every target is dying, the aim stays at zero. The names mislead. `IsRole` is really a side test. `IsDying` probably excludes dead fighters too, so a reader could think dead targets are still included in the aim. I'll move callers to `IsRoleSide()` and `IsDeadOrDying()`.

I'm renaming rather than adding aliases so that each query has a single name. That means the other call sites also have to change. These include the team and opponent selection in target cases 1 to 4 and the input code that acts on fighters that are not on the role side. I still need to confirm in Fighter that `IsDeadOrDying` has exactly the old semantics. A test should check the aim with a mix of dead, dying and live targets, including the case where all of them are dying. It should also check the side choice for both role casters and enemy casters.